Several local variables in this TRM service have unclear names. `files_` is used for files pulled from a related object. `fte` is used for the list of files that pass validation. `zipFileName` and `iFileType` are used when creating a new File object, even though the path is not necessarily a zip and the type is not an interface. These names make the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

This is purely a readability pass. There are four names to fix. In the relation loop, `files_` holds the relation target's `ActualFileSnapshot.Files`, filtered to `PDF_EXTENSION` names when `_model.IsPdfDocumentLinkFiles` is set, and then appended to `files`. Its only difference from `files` is a trailing underscore, which invites mix-ups, so I'll call it `relationFiles`. In the validation method, `fte` collects each file whose name is newly added to `localCheckAddFile` and is what the method returns. `validFiles` says that directly.

In `UpdateLinkFile`, the else branch creates a new "File" object under `_selectedTRM`, sets `$Title` and attaches the file with `AddFile`. It calls the name `zipFileName`, but it is just `Path.GetFileName(filePath)`, and nothing here limits it to zip files. It also calls the type `iFileType`, which reads like an interface prefix. `fileName` and `fileType` fit better.

I could have gone further and restructured these methods, for example by extracting the PDF filter. I'm keeping it to renames so the change is trivially reviewable and carries no behavioural risk. Each variable is local, so nothing outside its method is affected. I do need to check that the new names don't shadow or collide with other locals or fields in the same scope. `relationFiles`, `validFiles`, `fileName` and `fileType` probably don't, but I'll confirm before compiling.

No new tests are strictly needed. Existing coverage of the relation-file collection, of validation deduplication by name, and of link-file creation, if any exists, should keep passing unchanged. In particular the PDF-only filter and the title/file name passed to `AddFile` must stay the same.